The test helper that answers dialogs hangs whenever the callback set in AlAbrirDialogo opens something modal itself, such as a message box or a second dialog. Nothing answers that inner window, so the test waits forever. Nested dialogs and message boxes should be answered just like top-level ones, so tests can drive confirmation flows that open one dialog from another.

Today Revisar runs on a timer tick and walks Application.OpenForms. It clicks a button on any MessageBoxForm it finds. For the first modal form, it clears AlAbrirDialogo and calls the action inline. The trouble is that a timer does not tick again while its handler runs. If the action closes the dialog with something that opens another modal window, no tick handles it and the run stalls. The first-match rule is also wrong once dialogs nest: the outer dialog whose action is still running is also modal, so a later check could hand it back instead of the newest one.

I keep the message box pass as it is. After it, if an action is pending, I pick the last modal form in OpenForms that is not already being handled. I record that form in a set of attended forms, then start a second short-interval timer wired to Revisar while the action runs. That timer answers whatever the action opens, recursively if needed, since each nesting level starts its own timer. I dispose the timer and drop the form from the set in a Finally, so an exception in the action leaves no timer running. Because AlAbrirDialogo is cleared before the action runs, a nested dialog only gets an action if the callback sets a new one; message boxes are clicked regardless. A test should pin down an action that triggers a message box, and one that opens a second dialog and sets a fresh AlAbrirDialogo. Both should finish without hanging.